The failure dialog still goes through the old `FrmSilaErrorDetails` name in the fixed-asset inventory transfer screen, both when converting an item to an asset and when moving an asset back to inventory. The rest of the application is moving its error reporting onto the Velrato-named error details form. This screen needs to report the same failures through that form, with the same wording and behavior, so error handling stays consistent.

In `FrmFixedAssetInventoryTransfer`, the button handlers `BtnConvertToAsset_Click` and `BtnAssetToInventory_Click` call a transfer operation and check `result.Success`. On failure each one calls `FrmSilaErrorDetails.ShowResultFailure` with an Arabic customer message, `result.ErrorMessage`, a context string, the form as owner and `MessageBoxIcon.Exclamation`, and then exits. Forms such as `FrmFatora`, `FrmBackup`, `FrmArchiveCenter` and `FrmAdmissionBoard` are moving their calls to `FrmVelratoErrorDetails`, so this screen is one of the places still to update.

I only need to swap the class name at both call sites. The message text, context strings, owner and icon stay as they are, and so does the `Exit Sub` that follows. I am not adding a wrapper or helper, because every other call site uses the dialog form directly. Before I change anything, I need to confirm that `FrmVelratoErrorDetails` exposes `ShowResultFailure` with the same parameter order. The other forms only show `ShowFailureWithSeverity` being called, so that is not yet established. A project-wide search for any remaining `FrmSila` references is also worthwhile. A test should force a failed result from each button and check that the dialog appears with the unchanged message and context, and that neither handler continues past the failure.